Several simulation routines carry casts that change nothing: they convert a value to the type it already has. The noise makes the CRC byte swap and the decimal-to-ASCII conversion harder to read and invites compiler or analyzer warnings. The arithmetic must stay exactly the same.

The BCC/CRC swap wraps each masked half of bccWork in an int cast. Shifting a UInt16 already promotes it to int, so these casts are redundant. Only the outer UInt16 cast matters, and I keep it. I can also drop the inner parentheses, because & binds tighter than |. Each mask still applies to its own shifted term, so 0x1234 still becomes 0x3412. In the digit loop, workWord is uint and data / k is probably already uint, so the (uint) cast does nothing. I need to check the declarations of data and k before I remove it. If either one were signed or wider, the cast would be doing real work and must stay.

The same kind of cleanup belongs in the sibling files: literal UInt16 casts on constants like 23 and 0, a redundant uint on data * temp, and list-element casts whose target type already matches the element type. Tests should pin down the byte swap on a known value and the five-digit ASCII output for something like 0 and 65535, so any change in behaviour shows up.